The phone job tests open value pickers in two different ways. The profile test spells out the meal picker steps inline, and another test keeps its own private picker helper. One shared way to pick a value is wanted, so picker handling is written once and behaves the same in every job test.

Right now the profile test taps the Meal layout itself. It waits for the current page to change and looks for a visible Label reading exactly "Halaal". It taps that label and then waits for the form to come back. The address test has a private Pick helper that does the same dance. It finds rows by their IPickerValue binding context and by whether they have a gesture recognizer, which ties it to Platform.Abstractions.Picker. I want one Pick in JobSteps, next to the existing tap-and-wait helpers, that both tests call.

For the shared version I match a Label or Button whose text starts with the value, and I require the row and its surroundings to be visible. That works without knowing the picker's binding types, so the IPickerValue using can go. A prefix match is looser than the profile test's exact text, so a different row whose text merely begins with "Halaal" could match first. The test should still assert that the meal Entry ends up reading "Halaal".